With the dealer no-ace rule on, an ace at a dealer card position is swapped for the first non-ace anywhere in the shoe. That card can be one already moved to the front for a seat, which breaks the seat's boosted cards. The replacement should come from later in the shoe.

At present, when AICardHelper.BoostedDealerCardsIgnored() returns DEALERIGNOREACE and the card at dealerCardsIndexes[i] is an ace, the code runs FindIndex over all of _shoe.Cards from index 0. Cards near the front may already have been placed there for a seat. In that case the seat's card is the one picked as the replacement and swapped into the dealer slot. The fix is to start the search at sharedCardIndex using the FindIndex overload that takes a start index. The existing swap then exchanges the card at sharedCardIndex with a non-ace from that point on, and never takes one moved to the front. I need to confirm that sharedCardIndex really lies past the seat cards at this point, and I still need to look at what happens if FindIndex returns -1 because no non-ace is left. The comment above the block has to be updated to describe the new search.

For the test, I'll arrange the shoe as 2C, 3D, AH, 5S so an ace sits where the dealer's first card goes. The check is that the seat keeps 2 and 3 at positions 0 and 1. For Blackjack and HighHand, the card at position 2 must no longer be an ace. The multiset of cards must stay the same.